Modal login windows opened from the Outlook add-in are never released after they close. They hold window handles and memory for the whole Outlook session. Separately, a failure in the login/OAuth routine is silently swallowed, so callers get no reason for the failure. Forms should be released once dismissed, and errors should be reported.

In this login routine, each branch builds a login form (wndLogin or ofrmLogin), sets IsCalledFromPlugInOutlook and PlugInConfigpath, and calls ShowDialog(). A WinForms form shown with ShowDialog is not disposed when it closes, so every attempt leaves a form and its handles alive inside Outlook. I plan to call Dispose() right after each ShowDialog() returns. By that point the dialog has closed and anything the code reads after it should already be captured, but I still need to check that nothing after the call reads properties from the form. A using block would be cleaner, but the forms are created inside branching region code. A direct Dispose call keeps the change small and matches the other windows I am fixing the same way.

The bare catch at the end throws away the exception, and bRet keeps whatever value it had. I'll catch System.Exception (fully qualified because Exception may be ambiguous here) and store ex.Message in sErr, so callers that already read sErr can show the message. A test should confirm that repeated logins do not leak forms and that a forced exception fills in sErr.